Edit flags are lost when V53 device data is converted down to the V32 format. The mapping names members like Add, Del, ed_None, Edit, Unknown, New_Key and Done. These do not line up with the edit-flag values the V53 and V32 objects actually use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each record's edit state should come through the conversion under the same name it had before. Otherwise modified, appended, deleted or errored records are misreported after a downgrade. The other version converters need the same treatment.

The V53-to-V32 `GetEditFlag` is a single `Select Case` over the V53 `EEditFlag`. Each case returns the same-named member of the V32 `EEditFlag`. The comment above it says that a value matching no case reaches `End Select`, so the function returns the V32 enum's zero value. Today the case labels are Add, Del, ed_None, Edit, Unknown, New_Key and Done. The sibling converters are being brought onto one member set: V53-to-V34, V345-to-V53, V53-to-V52 and V512s-to-V53. That set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old labels here don't match it, and they don't match each other's old labels either. So this converter is probably naming members the enums no longer carry, or never did. Either way, the real flags never reach the intended branch. I still need to confirm the V53 and V32 enum definitions both declare exactly these seven names.

I'll keep the name-for-name `Select Case` rather than casting the integer across. Another converter's comment states the reason: matching by name keeps the mapping correct even if the two enums number their members differently. A cast would silently misassign flags if V32 orders them differently from V53. That also means I don't need to care about the numeric values here. I only need each of the seven V53 names paired with the same V32 name. No special ordering is needed in the cases.

The fall-through is the edge worth thinking about. Any V53 value outside the seven still lands on the V32 zero value, as the comment warns. I should check which V32 member that zero actually is, since the ordering is unknown. If it's something like Modified, an unrecognized flag would quietly look like a real edit. I'm not changing that behaviour here. The comment's rule that any new member needs its own case stays true, so I'll leave it. Beyond this file, the four sibling converters get the same seven-member mapping. I should also search for any other converter or caller still naming the old members, since those will stop compiling or mismatch once the enums settle.

A test should pin down each of the seven V53 members, converting to the V32 member of the same name. It should also pass an integer outside the defined values and assert the result is the V32 enum's zero value. That locks in the documented fall-through, so a later change to it is deliberate.